When writing the generated 2-second cosine tone's display cells to the sheet fails, the error message promises that the sound can still be heard. In fact the tone comes out cut short, because samples after the failure are never computed. Separately, normalizing a completely silent array fills it with NaN. Both cases should play properly: the full tone, and silence as silence.

In the tone generator, the loop fills `src` with two seconds of cosine samples. While `i < this.length` it also writes each sample to display cells. If a cell write throws, the catch shows the message box and then `break`s. That exits the whole generation loop, so every later sample stays 0 and the played tone stops early. I want the failure to stop only the cell writes. I'll keep a local `write` flag, set it to false in the catch, and test it together with the length check. This also means the message box appears only once instead of again on every later sample. I could wrap the entire write block in one try, but the flag keeps the current structure and leaves sample generation unaffected.

In the normalization routine, the divisor is `src.NormInf()`. For an all-zero array it is 0, and each element becomes 0/0 = NaN. I'll substitute 1 when the peak is 0 so silence passes through unchanged. A test should cover two things: a forced cell-write failure still yields a full non-zero tone, and a zero array stays all zeros.